In the Tourenübersicht, a grid bound to this Füllzettel view model auto-generates columns from every public property. That includes internal helpers like the article list, the difference colour brush and the row tooltip text, which are meaningless as columns. Only real data columns should appear.

The view model exposes FuellzettelArtikel (a List of vmFuellzettelArtikel), MengeDifferenzColor (a SolidColorBrush) and ToolTipText (a string for the grid row tooltip). These exist to support bindings: the colour of the difference cell, the row tooltip, and the underlying article data. A grid that auto-generates columns reflects over all public properties. So these show up as columns with a type name, a brush, or a duplicated tooltip string. Removing or hiding them in XAML would mean hand-listing columns or handling the generating event in the view. Marking them with DataAnnotations' Display attribute and AutoGenerateField set to false keeps the properties bindable while telling the grid to skip them. That needs the System.ComponentModel.DataAnnotations using.

I should probably check whether the grid control in use honours that attribute, and whether other helper properties on this class need the same treatment. A quick check is that the generated columns no longer include these three while the tooltip and colour bindings still work.